The report SyncFilters gates each pass a different permission value to CouldHaveAccess. This one uses (int)PermissionType.Browse; others use GrantFlag.Read, DBCommandTypes.Select, and more. The "could this user read these records" check should be consistent and expressed the same way for every report, including the purchase activity report.

Today SyncFilters for the purchase activity report asks PermissionManager.CouldHaveAccess whether the context could access Activity, passing (int)PermissionType.Browse cast to an int. When that returns false, the method does nothing and the filter collection stays as it was. Sibling reports ask the same kind of question with unrelated enums: DBCommandTypes.Select for the TEC report's Activity check, GrantFlag.Read, Permissions.Read, PermissionRights.Read, (int)ActionType.MasterList, and so on. It is probably unclear whether all of these map to the same underlying right. Two reports gating on Activity could therefore disagree.

I am switching this call to the shared BTFeaturePermission.Actions.Read, like the other reports, rather than just tidying away the cast. Browse becomes Read here, so I need to confirm that users who had browse-level access still pass. The CouldHaveAccess overload that takes this action also needs a look. A test should show that a user with read on Activity still gets synced filters, and one without it leaves the filters untouched.